The participation start and end pickers in the HausarztPlus contract management dialogs, for both the standard and S3C variants, run in plain date mode. They should behave like the other date/time editors in the application instead. All participation-period pickers across these forms should switch together, so that entering a contract participation period works the same way everywhere.

In this designer file, dtpParticipationFrom and dtpParticipationUntil are set up with Mode = CustomDateTimeControlMode.Date. Nothing else is special: FillUpCenturyNumber is 20, PromptChar is a space, SelectedDate starts as null, and layout comes from resources.ApplyResources. The change I want is to set Mode to CustomDateTimeControlMode.DateTimeEditor. I am touching only that property, not replacing the control, so naming, resources and null handling stay as they are. I have not checked what DateTimeEditor does inside CustomDateTimePicker, especially with a null SelectedDate and the space PromptChar. That needs a look before I assume it accepts and shows these the same way Date mode does.

The same mode setting appears in other ContractManagement and ContractManagementS3C designers. I am changing all of them, including the one whose field is named _dtpParticipationUntil, so no form is left in Date mode. Code that reads SelectedDate from these pickers probably expects a date only, so I should check whether a time part could now leak into the stored participation dates. A test should confirm that an empty picker still yields null, and that a typed from/until date round-trips unchanged.